Three helpers in the BioServer code open the IDWorks directories registry key under LocalMachine to read the "base" and "configs" paths. They never release that key. Each call leaks a registry handle, and these lookups may run repeatedly in a long-lived server process. The key should be released once the value has been read.

Each of the three methods opens the key at IDWorksDirectoriesRegistryKeyPath with Registry.LocalMachine.OpenSubKey. Each reads one value into basePath: "base" twice and "configs" once. After that the RegistryKey goes out of scope without being closed. The handle is only released whenever the finalizer runs. In a server that resolves plugin and config folders more than once, that builds up unmanaged handles. The fix is to close rk right after GetValue, since nothing later in these methods touches the key.

A using block would be the more idiomatic choice and would also cover an exception thrown by GetValue. I'm choosing the smallest edit instead: a Close call right after the read, which leaves the surrounding path logic untouched. One edge case stays as it is. If OpenSubKey returns null because the key is missing, rk.GetValue still throws before Close is ever reached, so that path keeps its current behaviour.

A test should confirm that the plugin folder, config folder and base-derived paths resolve the same as before.